The auto-updater always checks for and downloads releases from one fixed update server. Nothing can point it at a different server, so the updater can't be exercised against a local test server. It should be redirectable from outside, with the normal server still used by default.

Right now VersionUrl and DownloadUrl are compile-time constants, each a full URL on the same host. The tests I want load a fresh copy of the mod DLL into a temporary folder and serve releases from a local replay server. They have no way to point the updater at that server. Both URLs share a base and differ only in the path. So I'll read one base from the SELLEVIA_UPDATE_URL environment variable and fall back to the current host when it's unset. I'll build both URLs from that base, which turns the constants into static readonly fields. One variable is better than two because the version endpoint and the zip always live together. An environment variable also needs no config file or API change in the game.

The base has to be given without a trailing path. Otherwise the appended "/api/v1/release/latest" would come out malformed. The value is read once, when the type is initialized. That works for the tests because each test loads its own copy of the assembly. The tests should pin down several things: a newer release gets staged, with the running DLL kept as SelleVia.old.dll and the manifest replaced. The same version downloads nothing. A zip without the DLL leaves the folder untouched. Loading a second copy of the DLL also affects ModInitTests, which probably needs to compare patch types by name.